In the generated adventure level, the teleporter sends the pet to a landing spot that does not fit the play-through the new adventure tests drive from host input lines. The destination should move to a clear spot on the far side of the level, so the teleport scenario behaves predictably.

The level builder creates a Teleporter walk-in at (-6, 0.5, 9). Its Destination is a new "TeleportTarget" object under l.World at (6, 0, 8). This is probably the scene the tests load as Level_1-1, since they use the same Door, Teleporter and Crate names. In the new adventure tests, the pet walks to the teleporter, is stopped by the door, opens it with the key, and goes through. I suspect the old landing point sits badly for that flow, for example too near other geometry or on a path the pet then takes. I still need to check what actually lies near (6, 0, 8).

Only the destination's coordinates change. The teleporter, the door at (-6, 0.75, 5) and the exit walk-in at (6, 1, 13) keep their placement. The new point, (4, 0, 9), matches the teleporter's own z and is still on the far side. It is also still clear of the exit box, which spans z from 12 to 14, so landing must not trigger LevelExit. A teleport test should check that, once the door is open, the pet ends up at the target's x and z and the level does not finish on arrival.